The content tool test stops once the catalog export succeeds. Nothing checks that a preview request made from that catalog renders anything. A user who picks an occurrence from the catalog and asks for its preview should get a rendered result and an image. If that path breaks, no test catches it. I want the test to go on past the catalog: build a preview request from the exported catalog's first occurrence, start a game, and confirm the preview renders.

Right now the test writes a catalog request, runs until a result file appears, and checks that the outcome is "Exported" and that catalog.json carries the request id "catalog". The catalog's contents go no further. To cover previews, I parse catalog.json with System.Text.Json.Nodes and build a new request through the existing Request helper, with id "preview" and a time an hour ahead. I set Kind to 0 and SeedText to "preview". From the catalog's top level I copy Configuration, NativeRunSettingsSha256 and Ascent. From its first occurrence I copy SlotIndex, OccurrenceRequestIndex and SourceId. Copying with DeepClone, not typing the values in, keeps the request tied to whatever the export produced. It also avoids reparenting nodes that already belong to the catalog tree.

Next I write request.json and start a fresh run. I leave the current game, go to the airport through MenuTests, and call StartGame on the BoardingPass. The capture waits behind the island's loading screen, which stays up for two real seconds, so a RunUntil spinning on frames could stop before any real time passes. I sleep one millisecond on each check so wall-clock time moves. I note this in a comment.

The test should pin down that preview/result.json reports "Rendered" and that preview/preview.png exists. The existing finally block still handles cleanup, and I still need to confirm it covers the new preview output directory.